The Virdi controller code, like the ControlId and fingerprint-matching code, compares and assigns device types and module types as bare integers: 141 for the module, and 3, 5 and 6 for card, biometric and passive tag. Readers cannot tell what these numbers mean without looking up the enumeration. One branch already uses the enum names while another uses the literal for the same kind. The values should read as their named enumeration members throughout, with no change in behaviour, so that the logic is legible and harder to get wrong.

In the Virdi controller, several places use magic numbers. The event-type selection checks `model.modulo_tipo_id == 141` and then sets `Enumeration.TipoDispositivo.TAG_PASSIVO`, so that one branch mixes a literal with a named value. When terminal users are imported, `dispositivo.tipo` is set to 5 for fingerprint rows and to 3 for card rows. `ValidarEvento` deduplicates only when `evento.TipoDispositivo` is 6 or 3. The code compiles and works, but every reader has to translate these numbers by hand.

I plan to replace each literal with the matching enum member, cast to int: `Enumeration.ModuloTipo.VIRDI_CONTROLADORA` for 141, and `TipoDispositivo.BIOMETRIA`, `CARTAO` and `TAG_PASSIVO` for 5, 3 and 6. I am not changing the int-typed fields to enum types. That would ripple into the entity model and the database mapping, which is a much larger change than this cleanup needs. The real risk is a mismatched value, so before I rely on the names I have to confirm that each enum member's underlying value equals the literal it replaces. If one differs, behaviour changes silently. The same check applies to `SENHA` (7) and `FACIAL` (11), which the sibling files adopt in the same pass.

The same substitution applies to the ControlId credential building, to the fingerprint-list queries filtering `tipo_id == 5`, and to the `tipo == 11` facial branch. I still need to check that the casts inside the LINQ queries translate to SQL constants. They should, because they are constant expressions. Tests should confirm that the Virdi-module events are still typed as passive tags, and that deduplication still applies only to tag and card events.